When a trace plot box is painted once and then grows wider before the next paint, the trace does not come out right at the new width. The trace data also appears to stay locked after that paint, so later paints and updates cannot use it. After a resize, the trace should redraw cleanly at the new width and be left free for the next paint.

This is a test-only change, so the fix itself lives in other files. The failure it pins down looks like this: the trace plot box paints fine at its first size, but once the width grows, the paint path for the wider box probably takes a branch that locks the trace and returns or throws before it unlocks. That leaves Util.TraceData.Locked stuck at true. Recomputed point arrays sized for the old width are the likely trigger. I still need to check how TracePlotterPictureBox caches its drawing state across a setSize call, and make sure the lock is released on every exit path, not just the normal one.

The test should reproduce this in the simplest way possible. I build a TraceData of TdrRangeSize samples that alternate between 100 and 160, so every sample starts a new line segment and any per-pixel or per-segment buffer gets fully used. I mark it filled with a full count and assign it as the PrimaryWellTrace of a TraceContainer. Then I size the box to 150×200 and render it with DrawToBitmap, resize to 600×200 and render again. Finally I assert that trace.Locked is false. Using DrawToBitmap on a 600×200 Bitmap avoids needing a visible form. Both the box and the bitmap are disposed through using blocks.